The game-scene job tests miss two things a player relies on. Hiring heroes should save how many are unlocked to PlayerPrefs under "unlockedHeroCounter". A thunder (hammer) tap should visibly shake the camera's target and then return it exactly to its resting spot. Neither is checked today, so either could break, or fail to work in the test engine, without anyone noticing. The tests should cover both.

The hiring test already checks the two DPS rows, the "3 DPS Heroes" label and the coin text. It does not check that the hero count is persisted. I'll assert that PlayerPrefs "unlockedHeroCounter" is 3 right beside the label check, so the saved count and the displayed count are tested at the same point. The skill test presses Skill1 and checks that ExtraHammerTapDamage becomes 2, but nothing shows that a hammer tap has any visual effect. Probably the shake either does not run in the test engine or is not reached from the tap path. That still needs a look in the tap and camera code before I rely on it.

For the shake I'll take the "CameraTarget" transform and call Tap(1) while the hammer skill is active. Its localPosition should then differ from the rest value (0, 0.9, 0). This is a strict check: the offset must already be applied when the tap returns, not only on a later frame. I'll check settling at the existing Engine.Run(10), which lies well beyond any plausible shake. I'll use exact Vector3 equality there, so the shake has to restore the stored rest position rather than decay toward it and stop slightly off. Checking the middle of the shake would tie the test to a particular curve, so I only check "moved" and "back at rest". Other test files are being reworked alongside this, such as the archway timing and the sound replay throttle, so engine timing semantics may shift as well.